Saving a camera with continuous recording fails when the recording frame rate is set to the key-frame-only option, because the setting is read as a number. Also, the resolution list mishandles resolutions tied to a video standard, letting some through that should be checked. Both should work.

When continuous recording is on, the recording rate comes from comboBoxRecordingFrameRate.Text. An empty value falls back to 1, and anything else goes straight to Convert.ToInt32. When the key-frame entry is selected, the text probably matches the existing KeyFrame value and is not a number, so the conversion throws. The comment below already says key-frame-only is stored as 1000 ms, one frame per second. So I treat KeyFrame like an empty value and map it to 1 instead of adding a separate branch. The zero-to-1 guard stays as it is. A test should select KeyFrame, save, and expect 1000 ms with no exception. Plain numeric rates should still convert as before.

In the resolution loop, the current condition adds any resolution whose VideoStandard is neither NONE nor PAL and skips the checks that follow. That means NTSC-tagged entries, for example, always get through. Only resolutions that are not tied to any standard should skip those checks, so the shortcut should apply to NONE alone. Every tagged resolution, PAL included, then goes through the later checks. I still need to confirm what that later code compares against. A test should cover one NONE, one PAL and one non-PAL resolution.